The check that decides whether a subject's values have changed loops over the entries read from the XML and indexes the other list at the same position. When the XML list is longer, this indexes past the end and throws. The check should compare only positions both lists have and never fail.

After ReadFromXml fills dataList, the loop runs i up to dataList.Count and reads listData[i] at each step. It matches entries by position. It only counts a value difference when the names at that index agree. Nothing ties the two counts together, so if the stored XML holds more entries than listData, the loop reads past the end of listData and throws an index-out-of-range exception.

The smallest fix is to bound the loop by both counts, so it stops at the shorter list. That keeps the current behaviour: positional matching, names must agree, and entries in only one list are not treated as a change. I also update the comment to say the comparison runs to the shorter length.

A test should cover an XML list longer than listData and check that no exception is thrown. It should also check that a changed value at a shared position with the same name still leaves isSame false. The callers of this check probably still need a look, since extra or missing entries stay invisible to it.